The stone buy factor form is out of step with the shared code it calls, and its cost-price spreading ignores what the user picks. The print call and the parameter calculation no longer match the current report loader and the factor-parameter helper, and rule and parameter IDs are read under old property names. Separately, the user ticks which parameter rules should feed cost price, but the spreading logic checks a different flag. The form should build again, print with a preview, and spread the parameter amount using exactly the rules the user ticked.

Today the form prints by calling report.LoadDataAndShow with named arguments rowConatiner and showZarib, plus a bare false after setFont. Cost price is worked out in two branches, one for a return (CurrentReturnFactor) and one for a receipt (CurrentFactor). Both first call gridFactor1.CalculateCostPrice. Each then checks whether any rule in ParameterRuls has ApplyOnCostPrice set and true. If so, it sums the invoice-level parameters, meaning those with a null article ID whose rule appears in ParameterRuls, through FrmBuyParameters.CalculateFactorParameters with three trailing arguments (null, null, false). It spreads what is left after subtracting the plain item total. Rules are matched with a.ID == p.ReceiptParameterId. The checked-list handler finds a rule with x.ID == (Guid)checkedValue and sets UseInCostPrice = true on it.

So there are two problems. The first is a mismatch of names. The rule type exposes Id, not ID. The parameter rows carry ReceiptParametersID, which the return copy elsewhere already uses when it builds ProductValueReturnRelParameterModel. CalculateFactorParameters is called with extra arguments, and those need checking against its current signature. The print call's named arguments also need checking against the loader, since regDataName and ShowPrintPreview are what I mean to pass. The second problem is logical. The checkbox sets UseInCostPrice, but the spreading gate reads ApplyOnCostPrice. Ticking a rule therefore probably never turns on the spread, and a rule whose stored flag was set would spread even if the user left it unticked.

The fix I want is to gate both branches on p.UseInCostPrice, the flag the user's selection controls, and to keep the two branches symmetric. One option is to keep ApplyOnCostPrice and set it from the checkbox. I reject that because ApplyOnCostPrice now names an enum of spreading modes, tied to CostPriceOnlyBaseOn on the article. It is not a per-rule yes/no, so the two ideas should stay apart. I keep the comparison on Id == ReceiptParametersID and drop the trailing arguments from CalculateFactorParameters, so it uses its defaults. I still need to confirm that those defaults reproduce the old null, null, false behaviour.

On the print call, regDataName takes SaleWord.FactorRowConatiner and ShowPrintPreview: true replaces showZarib: true. The bare false after setFont only compiles if it sits in its declared position. I have to check the loader's parameter order so that the named arguments before and after it still line up, or the report parameters will land in the wrong slots.

There are edge cases. An empty ParameterRuls, or no rule ticked, must leave cost prices exactly as CalculateCostPrice produced them. A checked value with no matching rule is still ignored. Article-level parameters, those with a non-null article ID, stay out of the sum. In the receipt branch, sumWholePrice is read before the gate, while the return branch reads its own total inside it. That order should not change, and sumWholeCostPrice must still be read after the recalculation.

A test should load a receipt with one invoice-level parameter and tick its rule. It should then confirm that rows' cost prices rise by their share of the parameter amount minus the item total. Unticking the rule should restore the plain cost prices. A second parameter, this one attached to an article, must not affect the spread. The same checks should pass for a return. A print smoke test should confirm the preview opens with the Id, Date and CompanyName parameters populated.